The property getters that return a file's name with extension and its directory take several lines each. They declare a temporary string, assign it, then return it. They should read as plain one-step returns of the FileInfo value with no change in what they return. That makes these business entities easier to read and to keep consistent.

Right now two getters in this entity each build a FileInfo from FullPath. One declares _docNamePlusExt, assigns _fileInfo.Name to it and returns it. The other does the same with _filePath and _fileInfo.DirectoryName. The temporary adds nothing, so I'll return _fileInfo.Name and _fileInfo.DirectoryName straight away. Evaluation order and results stay the same, including a DirectoryName that may be null for some paths.

I'm keeping a local FileInfo in each getter rather than caching one on the entity. Caching would change when the path gets read and might go stale if FullPath changes. AppFlowDocumentContainer has the same temp-variable pattern in its name, name-plus-extension and directory getters, so I'll tidy it the same way. Its constructor also creates a FileInfo that is never used, and I'll drop that. That removal probably means FileInfo is no longer built eagerly from FullPath when the object is constructed, so I still need to check that nothing counts on that. Existing tests for these properties should keep passing as they are. A quick check that a known path gives the expected Name and DirectoryName is enough.